The BlendShapes debug script is hard to read. Its renderer field is `mr` and its three slider values are `a`, `b` and `c`, so nothing says they are blend shape weights for indices 0, 1 and 2. Give them descriptive names, as is being done elsewhere in the project, without changing what the sliders do or how they drive the SkinnedMeshRenderer.

Right now `Start` caches the first SkinnedMeshRenderer found in the children as `mr`. `OnGUI` draws three horizontal sliders stacked at y = 0, 20 and 40, each ranging 0 to 100, and stores them in the fields `a`, `b` and `c`. Each frame it pushes them to `SetBlendShapeWeight` with indices 0, 1 and 2. The logic is fine; only the names are opaque. I'll rename `mr` to `skinnedMesh` and the floats to `weight0`, `weight1` and `weight2`, so each name carries the blend shape index it feeds. I'm choosing numbered names over guessed semantic ones like "smile" because the script has no idea what each shape on the mesh means. The numbers line up directly with the index argument.

This is purely a rename. Slider rects, ranges, the indices and call order stay identical. All three fields are private, so nothing outside the class should break. The same kind of cleanup is being done alongside it in TeamView, ArenaEnviroment and foamflowscript. A check only needs to confirm that the script compiles and that moving each slider still changes the same blend shape as before. The existing behaviour is kept as-is: a null renderer throws if there is no SkinnedMeshRenderer child, and the calls fail if the mesh has fewer than three shapes.